With the cylinder tool, after dragging out the radius, moving the cursor up should set the height to where the cursor meets the cylinder's axis. It doesn't. Moving about 20 px up the axis should give a cylinder roughly 20 px tall on screen, but the height comes out wrong. It looks like the position is read along the wrong line. The height step needs to track the cursor along the axis, and the shared line-intersection helper's outputs should be documented clearly enough that callers can't mix them up.

GetCrossLineIntersectPosition finds the closest points of lines p1-p2 and p3-p4. It returns two parameters: t1, the position along p1-p2, and t2, the position along p3-p4. Today the first out value is t1. The cylinder height step probably treats the first out value as the position along the axis, which is the second line it passes. It then reads the parameter along the cursor ray instead, so the height doesn't follow the pointer.

Rather than fixing each such caller, I will make the first out value t2 (along p3-p4) and the second t1 (along p1-p2). Renaming only the out parameters in the signature keeps the body correct: it still assigns t1 and t2 by name, so only their order changes for callers. The doc comment must state the new order explicitly, since it is easy to misread. Every caller has to be checked, because positional out arguments will now silently swap meaning.

In this file, GetCrossLineInterceptPoint and LineIntersectWithEachOther_NoParallelCheck pass out t2, out t1, so their local t1 still means along a-b. This matters most in the NoParallelCheck bounds test, which scales e1 by the length of b-a and e2 by the length of d-c. Callers elsewhere, the cylinder tool especially, still need a look to confirm they now get the axis parameter. A test should drag the radius 40 px, move the cursor 20 px up, click, and check that the new component's world-space Y extent projects to about 20 px on screen, within a small tolerance.